PageDisplaySize.Parse, in both its culture and non-culture overloads, always uses a hard-wired PageDisplaySizeConverter. Any converter registered for PageDisplaySize through TypeDescriptor is ignored. Parse should respect the registered converter and still apply the caller's default unit type when the standard converter is in use.

Today both Parse overloads that take a defaultUnitType do the same thing. They construct a PageDisplaySizeConverter, set its DefaultUnitType and call ConvertFromString. The "is PageDisplaySizeConverter" check is always true, because the instance was just created as that type. Since the converter is hard-coded, a converter attached to PageDisplaySize through TypeDescriptor (for example by adding a TypeConverterAttribute at runtime) never takes part. LineWeight.Parse has the same shape and is getting the same treatment.

My plan is to resolve the converter with TypeDescriptor.GetConverter(typeof(PageDisplaySize)). If that returns a PageDisplaySizeConverter, I replace it with a new instance initialised with DefaultUnitType. I don't set the property on the returned object, because TypeDescriptor may hand back a cached, shared converter. Setting it there would make one call's default unit leak into later calls. A different registered converter is used as-is and the unit hint isn't applied. Tests should check three things: a registered custom converter is used, the default path still honours defaultUnitType and culture, and consecutive calls with different unit types don't affect each other.